The fight HUD's portraits and gauges drift from the heroes they belong to. When the leader falls and the next hero comes in, the portraits swap but the HP and UC numbers do not, so a portrait can show another hero's values. UC and MP can also charge past their maximum, so the UC gauge overfills and the UC skill, which needs a full gauge, may never fire. After a skill is paid for, the portrait keeps showing the old numbers, so the spent UC does not appear. Each portrait should always show its own hero's current, capped values.

Today CharacterAttribute keeps MP and UC as plain public ints, and whatever charges them adds freely. A round on auto charges UC by twice the gauge (QC_Charging 2) and a room clear adds a whole MP bar (QC_Charging_MP 1), so both can end well past MaxUC and MaxMP. The UC skill wants UC == MaxUC, so an overfilled gauge probably never counts as full. I could clamp at each charging site, but I would have to find every one and keep future ones honest. Turning MP and UC into properties over private backing fields, with setters that take Mathf.Min of the value and the maximum, puts the rule in one place. Callers keep reading and writing MP and UC as before. Two things still need a look. If anything sets MP or UC before MaxMP or MaxUC is filled in, the value clamps too low. Any inspector or prefab data that set these as serialized fields will stop applying.

The leader change lives in HUDCharacterState. It swaps the fill amounts with SetMP and SetUC using temporaries, but the text labels are not swapped. The two portraits involved then show each other's numbers. Instead of swapping the labels by hand as well, I'll ask the PCControllers at PlayerTeam[0] and PlayerTeam[index] to call UpdateCurrentHUDStatus. The labels are then rebuilt from each hero's own attributes, and they stay right even if the fills and labels ever disagree.

Skill cost is the third gap. After paying for a skill, PCController calls AppointingCoolDownTime but does not refresh the HUD, so an emptied UC gauge still reads full. Calling UpdateCurrentHUDStatus right after that makes the spent cost show at once.

The tests should pin all three. First, in stage 100102 on auto, the Ogre fells the leader and the next hero comes in. The fallen leader's portrait should then read "0/" plus its MaxHP. Every portrait's hpLabel and ucLabel should match PlayerTeam[i]'s HP/MaxHP and UC/MaxUC. Second, on auto in the normal stage, once room 1001012 is reached with two monsters still alive, the UC label should read "100/100" and MP should read MaxMP/MaxMP. When CanPlaySkill holds, tapping _pSkill3Btn should play SKILL_03 and leave the UC label at "0/100".